In the flying puzzle animation, the local holding each sampled point on the Bezier path is named `res`, which says nothing about what it holds. The same kind of vague naming appears in the canvas coordinate helper. Give these variables descriptive names so the movement loop reads clearly. Behaviour must stay exactly the same.

Inside the movement loop of FlyingPuzzleUI, `res` receives `Utils.GetBezier2Point(from, middle_pnt, to, curr_distance / distance)`. That value is then used for four things: computing `forvard` as the step direction, setting `transform.position`, checking the snap condition (distance to `to` below 25f), and checking the drift safety stop against `maxDistanceError`. The name `res` hides the fact that this is the current point on the curve, and that makes the two exit checks harder to follow. I'll rename it `curvePoint` everywhere in the method, including its zero initialisation before the loop.

This is a pure rename. The same expressions and the same comparisons (`< 25f`, `>= maxDistanceError`) are kept, so no test should change. I leave the misspelled `forvard` and the other names alone to keep the change narrow. The canvas helper in CanvasUtils gets the same treatment: its `temp` vector becomes `canvasPosition`, with the arithmetic untouched. A quick check that both files compile and the animation still lands on `to` is enough.